The test project has to build under an older C# language version, and some test files rely on newer syntax, so the build fails. This file uses a switch expression to choose the PNG row predictor and a using declaration around the zlib stream that reads IDAT data. Both should be written in the older forms, with the test behaviour unchanged. The test that switches PNG and TIFF between JPEG and lossless output through document settings should also leave this file. The image tests should then compile and check the same things as before.

The image tests decode what ends up in the PDF and compare it against known samples. Two helpers do this. The unfilter helper reverses PNG row filtering: for each byte it works out a predictor from the left, up and upper-left neighbours. It uses a switch expression on the filter byte: 0 gives zero, 1 gives a, 2 gives b, 3 gives the integer average of a and b, and anything else gives the Paeth choice among pa, pb and pc. The other helper joins the IDAT chunks, inflates them through a ZLibStream held by a using declaration, and passes the raw bytes to unfilter with rowBytes and rowBytes / 7 as the bytes per pixel. Both constructs need a newer language version than the project is to be held to, so the file does not compile there.

For the predictor I am using an if/else-if chain that assigns an int declared just before it. A ternary chain would also work and be shorter, but with five arms and the Paeth arm already holding a nested ternary it would be hard to read. The chain must keep the exact semantics. Each filter value maps to the same expression, and the final else catches every other value just as the discard arm did, so a filter byte of 4 or anything out of range still takes the Paeth path. The Paeth expression moves over unchanged, with its ties still resolved toward a first, then b. The average stays integer division on non-negative ints. a, b, c and the Paeth distances are still computed before the branch, so nothing about order or edge handling at row 0 or at column indices below bpp changes.

For the zlib stream I am putting it in a using statement with a block. The MemoryStream, the CopyTo call and the return to unfilter go inside that block, so the stream is still disposed after the bytes are copied and the return value is the same. The MemoryStream holding the decompressed output is not disposed now either, and that stays as it is.

I am taking out SettingsChooseJpegOrLosslessForOpaquePngAndTiff. It builds an opaque PNG and TIFF, checks the default DCTDecode/FlateDecode split, then flips ConvertPNGToJPEG and TIFFAsJPEGNotPNG on an FODocument and checks the swap, including the PNG's own predictor parameters. That behaviour leaves this file. Whether it is covered elsewhere still needs a look, so that the settings do not end up untested without anyone noticing. The try/finally that deletes the temporary directory in the test before it stays in place. Only the removed test's own body and its cleanup block go.

The same conversion is needed in other test files. The command-line tests use using declarations on Cli that become using blocks with the bodies indented inside, and the using directives at the top of that file change too. Any further switch expressions, using declarations or other newer syntax in the suite probably need the same treatment, so I should compile the whole test project at the pinned language version rather than trust a file-by-file pass.

No new test is needed, because the point is to keep behaviour the same. The existing image tests are the check. The assertions that unfilter predictor-encoded drawn data and compare samples at fixed sizes, such as 15 by 2 with 45 bytes per row, cover each filter branch wherever the encoder chooses them. If a branch were mistyped, the sample comparisons would fail, so a clean run at the older language version is the confirmation I need.